When the file inbound flow fails to reach OpenApi, it builds the error result with a bare resultCode of 5, and the HTTP inbound flow does the same. That code's meaning is unclear from the source. Both places should state the failure through the shared SCM result code definitions, so readers see which condition is reported and the value cannot quietly drift from the definition.

In the file inbound path, two branches build an ApiResultSCM with resultCode set to the literal 5. The first fires when OpenApi returns an empty result, with the message "请求OpenApi时发生错误:openApi返回结果为空!". The second is the catch block, which uses ex.Message. The HTTP inbound path has the same pair of branches and also uses 5. The number itself is fine. The trouble is that 5 is a magic value with no visible link to the ApiResultEnumSCM enum, so a reader has to guess what it means.

I'll replace each literal with (int)ApiResultEnumSCM.ProgramBusinessAbnormal in both files, keeping transactionId and msg as they are. It is probably meant to be the same value, but I still need to check that the member really equals 5. If it doesn't, the result code SCM clients receive would change. A test should pin the resultCode returned for an empty OpenApi response and for a thrown exception.